When an area object has no multiplex ID, the exempt balcony/utility-platform areas on the same level and premise are not matched to it. One side's ID is null and the other's is empty, so those exemptions are missed in the worksheet. Null and empty IDs should be treated as the same.

Right now the ExemptAObjs filter matches exempt objects to ScAreaObj on several things: the GFA_Concession_Definition being in Para.BalUPvalues, the level name, PremiseLocation, PremiseID, and strict equality on Multiplex_ID. Strict string equality treats null and "" as different. Objects that have no multiplex are probably read in inconsistently, some with a null ID and some with an empty one. When that happens ebjs comes back empty and the ebjs.Any() branch is skipped, even though both objects clearly belong to "no multiplex".

I'll keep the equality check and add an alternative that also matches when both IDs are null or empty, using string.IsNullOrEmpty on each side. This keeps the change inside this one predicate instead of normalizing IDs wherever they are read, which would touch more code. Whitespace-only IDs still don't match null or empty ones. A test should pin down that null vs "" matches, that two equal non-empty IDs match, and that an empty ID never matches a real one.